Building a server-mode select query fails when the query schema contains a column that is not a DashboardResultColumn: enumerating the columns throws an invalid cast. Such columns should be ignored, and only linked table or view columns used, so the query builds instead of crashing.

GetColumns in ServerModeSelectQueryHandler takes the result table's Columns, casts each one to DashboardResultColumn, and keeps those whose TableName is set. It then maps each column to a ServerModeColumnModel with Name from ColumnName and Alias from Name. The summary already warns that every column must be a DashboardResultColumn, or the Cast fails when the result is enumerated. Because the result is lazy, the failure only shows up later, wherever the sequence is consumed. Any other column type in the schema makes the whole query fail, even though that column would have no TableName to contribute anyway.

I am switching Cast to OfType. It drops columns of other types quietly and keeps the existing TableName filter and the mapping as they are. Another option is to check the type inside Where, but OfType states the intent directly. I also need to rewrite the summary so it describes skipping instead of failing. A test should pass a ResultTable that mixes DashboardResultColumn entries with and without TableName and a column of another type. It should check that enumeration does not throw and that only the linked DashboardResultColumns come back, in their original order.